In multiplayer field exploration, the flow for a player who has spent all their move points has no test coverage. That player should get the "don't move" caution when they tap the ship. They should be able to open the recovery window and spend one CP to refill their move points. We want an end-to-end test so this recovery path doesn't regress silently.

Each search costs 2 move points. A Player1 that starts at 10 therefore has to search three times, stepping back and forth between two field spots with the move button before the second and third searches, before it runs dry. After that, a tap on the ship at 416 330 should show labelCaution with MULTI_UI_DONT_MOVE_CAUTION and open panel_ap_recovery_window. Choosing the cp option and confirming through panel_continue_select's right button should then charge CP and restore the maximum. The comment names UserRecoverMp as the handler. I'll script this with the existing helpers (Login, Field, Search, and the P and R path prefixes). I'll clear the first search's result and reward dialogs with their ok buttons and put the back-and-forth move in a local constant, so the sequence stays readable.

The test should pin down both what the UI shows and what the server stores. The UI side is the caution label, the CP_USE_SUCCESS message and the movePoint label reading 10/10. The server side, read through Player(run, "Player1"), is that multi_mp is 10 and cp_free is 149, so exactly one CP was spent. I'm inferring that the account starts with 150 free CP; that is worth confirming against the fixture. Only checking the label would miss a server that displays a refill it never saved.